The exchange enum's member names are being aligned with the exchanges' own brand spellings: OKX, HTX, HyperLiquid and Gate. The API key validity check still refers to the old OKX name, so it breaks or stops dispatching. OKX key validation must keep working after the rename.

The API key validity method switches on CommonExchangeType to pick a per-exchange checker. Binance has a special arm for the TigerX environment, then come Binance, Bybit, Okx, Kucoin, Asterdex and Gate. The enum member is now spelled OKX, so the Okx arm no longer names a valid member and the file probably won't compile until it follows. The fix is to point that arm at CommonExchangeType.OKX and keep routing to CheckOkxApiKeyValidity. I keep the method name as is, since only the enum member changes.

The other arms here already use Gate and Asterdex. Elsewhere, Gateio becomes Gate, Hyperliquid becomes HyperLiquid and Htx becomes HTX, so in this file only the OKX arm needs touching. If the enum is persisted or serialized by name, stored values could be affected, and that still needs a look. A test should confirm that an OKX configuration reaches the OKX validity check and does not fall to the default arm.